The settings test for languages stops once the add-language popup closes with RadClose('$$'). Nothing checks what happens when the editor page receives a language the popup returns. That language is inserted into the editor's list on the client and then picked, and its mail template strings should start as copies of the English ones. Nothing guards this path today, so the test should cover it end to end.

Right now the test loads SoftwareOrder_AddLanguage.aspx, checks that English (United States) is not offered, and asserts that submitting returns RadClose('$$'). The real behaviour lives on the editor form. The popup's result is added to RadComboBoxEditLanguage by client script, which then posts the list's client state. The server has to accept an item it never rendered and seed the strings for that LCID. Our HTTP browser runs no script, so I have to post the same thing the script would. That means an insert log entry in the list's ClientState at the index just past the current options, with the selected index set to match. The wizard test takes the same approach with its schedule list box.

I look up the select's name by regex because the control prefix can vary. I count its options to get the index. I use German (Germany), 1031, and delete any 1031 rows before and after so reruns start clean. The assertion I want is that one MailTemplateString row exists for LCID 1031, Type 'status', EnglishString 'Rejected'. That proves the English strings were copied.